Tapping Cancel on the e-mail request prompt leaves the app stuck: the home screen never finishes loading and the notification tap is never reported. Cancel should simply close the prompt, let everything continue, and stop the request from being asked again.

Right now the Android ShowTextPromptDialog completes its task only on OK, with the typed text. Cancel just invokes the callback, which in HandleRequestEmailNotification sets PendingEmailNotificationKey to false. Because the task never completes, anything awaiting HandleRequestEmailNotification hangs. That probably includes the home startup and the notification-tap reporting, though I still need to check those callers. The fix is for Cancel to complete the task with null, after the callback is invoked, though the callback is an async lambda passed as an Action, so its flag write may still be pending when the caller resumes. In HandleRequestEmailNotification I then return early on null. Without that check, null would go into IsValidEmail and likely land on the invalid-email alert, and that alert's OK asks again. That would turn Cancel into a retry loop. I also need to update both doc comments to say Cancel now completes with null.

The test should start with the pending flag set and sign in, then cancel every prompt, since the home asks both when it starts and when it appears. It should then check that the home shelf loads. Next it pushes a RequestEmail notification, taps it, cancels, and confirms that notificationTapped is recorded for that id. Last, it signs out and back in and checks that the prompt does not come back.